The Communication window can barely be used. The send buttons for menu, non-menu and raw commands do nothing. The Display All Settings, setting-range and firmware-revision shortcuts do nothing. Building a command bar code shows no image. Undo, Cut and Delete in the command box are no-ops. The very first command typed is never added to the history, so the drop-down stays empty. The window should send what is typed to the connected device, with replies appearing in the scan data window. It should keep a history of distinct commands, newest first, and support basic editing. Its menu entry should stay checked only while the window is open.

The command box's history is broken at its root. StoreCmd returns true for any non-blank text, but it only ever adds entries from inside a loop over m_cmbComm.Items. On an empty list that loop never runs, so the first command is never inserted, and every later command finds an empty list too. I'll insert the text at position 0 when the list is empty and leave the existing loop as the else branch. The loop already does the case-insensitive matching and the newest-first ordering, so I don't want to restructure it. I only need to give it something to work on. The comment above it describes the bug, so it needs to describe the new contract instead.

The send buttons need handlers, and they all follow one pattern. Each copies m_cmbComm.Text into m_strCmd and stores it. It sends only if StoreCmd accepted it, then writes the text back, since reordering the history can disturb the box's text. The menu variant appends a '.' unless the trimmed text already ends in '.', ';' or '!'. The non-menu variant sends the text as typed. The raw variant has to send bytes, not a command. Users will type control characters the way the scan data window shows them expanded, such as <SYN> or <CR>. So I'll collapse those names back through the scan data form before encoding with code page 28591, which gives one byte per character. The result goes to Module.DeviceHandlerSendData. ExecuteCommand currently calls Module.SendCommand, and I'll move it to DeviceHandlerSendCommand so both paths go through the same device-handler entry points. The comment about freeing the buffer straight after the call stays true, and only the name in it changes. The three display shortcuts are just fixed commands: "?.", "*." and "REVINF.".

Building a bar code goes through the Aztec encoder, which writes a file. I'll put that file in the temp directory with the process id in its name. I'll copy the loaded bitmap into m_bmImage and then delete the file, so the file isn't held open. A non-zero return shows the IDS_BARCODE_NOT_BUILT message, and blank text builds nothing. Each bar-code window gets a running number from m_BarCodeNumber in its title, along with the command text. m_frmChild becomes a plain Form, so it no longer has to be a ChildForm. GetStringLiteral can drop the redundant namespace qualifier.

For editing, a full undo stack is more than this box needs. I'll track the last text and the text before it in TextChanged, and have Undo restore the earlier one. Setting Text in Undo raises TextChanged again, which swaps the two values, so undo and redo alternate. That is the behaviour I want, and the caret goes to the end. Cut reuses the Copy handler and then clears the selection. Delete only clears the selection.

On Load, the window takes the Device menu and the main window's toolbar buttons, so the main window has to set m_ParentForm and m_mnuItemsCollection before showing it. The toolbar indices 1, 2, 4, 5 and 6 match the ones the scan data form uses. On Closed, the window unchecks View > Communication Window. That is item 2 of menu 2, and the main window's View item probably needs enabling and a click handler to match. The designer wiring for these new handlers still needs a look.

Tests should pin down the history. Storing "232BAD5", "XYZ" and "232BAD5" leaves exactly two entries, newest first. Whitespace-only text returns false and adds nothing. With a device connected, a command sent through ExecuteCommand should take effect, and a display command's reply should show up in the scan data window.